A query that joins a numeric comparison and a "contains" term with "and", such as "number > 1 and title contains war", needs to translate reliably. Each part works on its own, but the combination should also keep both conditions intact so mixed searches return the right records.

The parser tests already check each form on its own. "title contains war" becomes a wildcard equality, "title Equals '*war*'". A pair of comparisons on one field, "number > 1 and number <= 10", comes out with its operands in reverse order as "(number To '10') and (number Greater '1')". Nothing yet checks an "and" that joins a comparison and a "contains" term on different fields. My worry is that the step handling comparisons and "and" could treat the two sides as one range, or skip the wildcard rewrite for the right-hand side. That would hand the engine something other than two independent conditions. I still need to look at the parser itself to see whether it really goes wrong here.

The expected output follows the existing convention: right operand first, each side in parentheses, joined by "and". So "number > 1 and title contains war" should give "(title Equals '*war*') and (number Greater '1')". The contains side must keep its asterisks, and the comparison must stay Greater rather than becoming a To range. One more InlineData row in the existing theory covers this. It sits next to the other "and" cases, and no new test method is needed.